The XML doc comments above the help-call methods are misplaced. The method that takes a help call carries two stacked summary blocks, while RA_App_CallMe has none. Tooltips and generated docs therefore describe the wrong method. Each method should carry only its own summary.

Right now the method that takes a help call sits under two consecutive summary blocks. The first one talks about WebSocket registration for help calls: the same null returns as Sync_PickingList, and filters that include the user id. The second one describes taking a call and returning the server's refusal message or an empty string. The compiler and IntelliSense probably merge or pick between duplicate summary tags, so the registration text leaks onto the wrong member. RA_App_CallMe, the method returning Syvatec.Forms.Services.WebSocket.WebSocketRegisterClass, is left undocumented.

The registration text clearly belongs to RA_App_CallMe, so I'm moving that block down to sit directly above it instead of deleting it. The take-call method keeps only its own summary. No behaviour changes, because this is comment placement only. A quick check is that a docs build emits no duplicate-summary warning, and that hovering each method shows its matching text.